The migration helper tests carry their own private scalar-query helper plus a hand-built command for reading the journal mode. That is boilerplate that duplicates what the project's query tooling already does, and it forces every parameterised check into a single generic `@value` slot. The assertions should read as one-line queries with typed results and named parameters, in the same style as other data access in the project. This makes the checks shorter and easier to extend when more migration cases are added. Test behaviour and coverage must stay the same.

Today the test class defines a private static `Scalar` method. It creates a command on a `SqliteConnection`, optionally binds one parameter named `@value`, runs `ExecuteScalar` and converts the result with `Convert.ToInt64`, returning 0 when the result is null. The WAL test also builds a separate command just to run `PRAGMA journal_mode;` and compares the returned object to "wal". So there are two query styles in one small file, and a helper that can only take a single parameter under a fixed name. I want to drop both and call a generic `ExecuteScalar<T>` extension directly on the connection, passing an anonymous object for parameters. That extension is probably already available through a Dapper reference, since nothing else in the project needs to change for this. I should confirm the right using directive is present in this file.

The semantics I need to keep are these. The count queries return `long` as before, so `Assert.Equal(0, ...)` and `Assert.Equal(1, ...)` compare the same way they do now. `COUNT(*)` never yields null, so losing the `?? 0L` fallback does not matter. The journal mode becomes `ExecuteScalar<string>`, which states the expected type instead of relying on an object comparison. Parameters get meaningful names, `@id` for the migration id and `@name` for the sqlite_master lookup. Each query's placeholder must match the property name on the anonymous object, or binding fails. On connection state, the old helper needed an open connection. Dapper opens a closed one itself, so whatever state `PrepareMigrateDataContext` and `EnsureMigrationBaseline` leave behind still works.

The tests should still pin down the same facts. After preparation the connection is open, in WAL mode, and the lock table is empty. Running `EnsureMigrationBaseline` twice inserts exactly one history row when the `Boards` table exists. A fresh database gets no `__EFMigrationsHistory` table at all.